When I open an existing event that already carries private or shared extended properties and set one of those keys again, the new value does not take hold. Setting a key that is already present should replace its value and leave the event's other keys alone, so saved events can have their properties updated.

Creating an event and setting "privateextendedproperties" and "sharedextendedproperties" through SetFieldValue works. The trouble starts when an event that already has those properties is opened with OpenRecord and the same keys are set again. Probably the handler adds each parsed key/value pair into the event's existing property dictionary, and a key that is already there either raises an error or keeps the old value. I still need to look at the SetFieldValue path for these two fields to confirm that. The behaviour I want is a merge: a key that already exists gets the new value, a new key is added, and keys not mentioned are kept.

The test should pin this down end to end. It creates a calendar and an event, sets "a=1;b=2" privately and "s=1" shared, and saves with "dontsend". It then reopens the event, sets "a=3" and "s=2", and asserts that each SetFieldValue call succeeds, using GetLastError as the failure message. After saving and reopening a third time, the private value should read "a=3\nb=2" and the shared value "s=2". That checks three things: the overwrite, that b survives, and that GetFieldValue joins entries with a newline even though input entries are separated by a semicolon.